When a dragged train overlaps several other trains, the code that picks the two nearest gets the second one wrong. Trains that are not nearer than the current nearest are skipped, so trainB ends up as whichever train was nearest before, not the true second-nearest. Both trainA and trainB should be the two closest trains.

The loop walks m_DraggedPhysicsInfo.CollidedTrains. The first entry goes into trainA. After that, an entry nearer to m_Train than trainA moves trainA down into trainB and takes its place. Any other entry is dropped. So if the nearest train comes early in the list, trainB can stay null or hold a stale value, and a closer runner-up that appears later is never picked up. The existing comment even admits this. What the branch is missing is the second half of an ordinary top-two search: when a candidate is not nearer than trainA, it should still replace trainB if trainB is null or the candidate is closer than trainB. I'll add that as an else branch, measuring with Vector3.Distance against m_Train.transform.position just as the first comparison does. Sorting the list would also work, but it costs more and changes nothing else the loop relies on.

The edge cases:
- With a single collided train, trainB should stay null.
- An entry exactly as far as trainA falls into the new branch and can become trainB.
- On an exact tie with trainB, the earlier entry is kept.

I'll also correct the comment. A test should put the nearest train first in the list, followed by two others, and check that trainB is the closer of those two.